When a player saves and reloads during a scenario whose objective counts daily product output, the loaded production history comes back shifted by a day. A day's output can then be counted twice toward the objective. That can push progress past the goal and end the scenario early, even though the player never produced that much.

Output recorded before a save should count exactly once after loading, the same as if the game had never been saved. The existing exported-scenario test should also cover a quick-save and quick-load right after a harvest.

The current test for an exported product scenario places an HQ, a wheat farm and two fields. It runs the game one day at a time for up to 45 days, or until objective 0 completes. It then reads the farm's `RecipeUser` output of Wheat since `GameDate.MIN_DATE` and checks that progress equals the made amount over ten. It never saves or loads, so it cannot catch a fault in how production history is restored. That fault sits in `ProductInfoCollection`'s loading. Each date is rebuilt as `GameDate.MIN_DATE.AddDays(days[i])`, but the save side counts the minimum date as day 1. Every loaded record therefore lands one day later than it was made. Probably that shifted record falls into a range the objective counts again, so one day's harvest is counted twice.

I will correct the load side by subtracting one from the stored day number. I will not change how the save side counts days, because that would alter what existing savegames contain. Adjusting the reader keeps old saves valid and makes load the exact inverse of save. With this correction, a record made on the minimum date itself maps back to the minimum date.

The test has to save at the moment it matters: the day after a harvest. Within the daily loop, after each `RunDays(1)`, I compare output counted from yesterday with output counted from today. If they differ, wheat was made on the previous day. At that point I press QuickSave, wait for `SavegameStorage` to finish, and remember the current `World`. Then I press QuickLoad and wait for a new game to replace it. A flag ensures this happens once, and the test asserts it did happen, so a run without any harvest cannot pass silently.

After a load, the `farm` reference points into the discarded world. So I sum `GetProducedInRange` over all of the human player's recipe users rather than reading the farm component. Beyond the existing range and progress checks, I also assert the scenario is still active. A double-counted day could meet the objective and end the scenario, which would otherwise skew the later assertions. The cleanup block must delete the Quicksave file so later tests start clean. The test's name should state that counting holds across a save and a load.